Test cases in the Qi test-case library refer to the same outcomes through many different enum spellings. A pass appears as Pass, Passed or Verify. A skip appears as Skipped, Skip or SKIP. Message types and debug levels also have mixed names. Because of this, one test case can set a result under one spelling while another file compares against a different one, and reading across cases is error-prone. Each meaning should be written one consistent way in every test case, including this one, so that the skip, not-applicable and status-message logic behaves the same everywhere.

This test case writes and reads `TestResult` in a few connected places. When `ModuleHelper.IsSkip_testCase` is set during execution, it marks the result `TestResult.Skipped`. Later, `ValidateTest` checks for that same value and turns it into `TestResult.InReview` instead of validating incomplete captures. For BSUTs with the Base Power Profile, the case sets `TestResult.Pass` with a "not Applicable" description. `ValidateTest` then leaves the result alone only when it already equals `Pass`; otherwise it sets `InProcess`. Subtest 1 also sets `Pass` once the negotiation phase is found. Exceptions are logged with `DebugModeType.Error`. The status-message list uses `MsgType.Type_GRQ` and `MsgType.Type_FOD_Status`.

The problem is naming. Across the test-case files the same outcome has several spellings: Pass, Passed, Verify; Skipped, Skip, SKIP; Notexecuted, NotRun; TESTFAIL. Message types also vary, for example Type_GRQ, Ctrl_Err and REN. The enums are being settled on one name per meaning: `SKIPPED`, `PASS`, `FAIL`, `NOT_EXECUTED`, `NOT_RUN`, `ERROR`, and descriptive message types such as `GeneralRequest`, `FODStatus`, `ControlError` and `NEGO`. Every file, this one included, has to move to those names together. The other option, keeping aliases in the enums and leaving callers alone, would preserve exactly the inconsistency that makes these comparisons hard to trust.

The key constraint is pairing. In this file the write and the check for the skip must use the same new name, `TestResult.SKIPPED`. The same holds for the not-applicable `PASS` and the `!= TestResult.PASS` guard in `ValidateTest`. If only one side of a pair is renamed, a skipped run would fall through to `ValidateSubtest2`, or a not-applicable run would be overwritten with `InProcess`. I rename both sides of each pair at the same time. Members that are already consistent stay as they are here: `InReview`, `InProcess` and `MsgDecodedEnum.Decoded_Value`.

For the status messages, only the enum names change. The general request element keeps its `false` flag and order 1. The FOD status element keeps `true` and order 3. Their expected-data strings stay the same. The middle element for the specific request is not touched by this rename, though its `MsgType` spelling probably deserves a look for consistency.

Beyond this file, the enum definitions and every other reference need updating, and the compiler should catch any leftovers. Some of the other cases are not pure spelling fixes; for example, one now sets `PASS` where it had `Verify`. Those mappings deserve a separate review to confirm they keep the intended meaning. This file only maps each old name to its direct counterpart.

A test should cover these cases:
- A skipped run in automatic mode ends as `InReview` rather than being validated.
- A Base Power Profile BSUT keeps `PASS` through `ValidateTest` and is not switched to `InProcess`.
- When the negotiation phase is found, subtest 1 reports `PASS`.
- The status-message list holds the general request and FOD status types with their required flags and order values unchanged.